The confirmation-status enum only recognises a few names for its confirmed and unconfirmed states. Records whose status is written with other words, such as a new record, an objected entry or a reconciled entry, fail to map. All these synonyms should resolve to the right existing state, keeping their 核销 / 反核销 descriptions.

Right now the enum has the canonical UnConfirmed and Confirmed members, plus alias members that point at them, with UnConfirm as the last one. There is no entry for the other status words that probably come from stored data or older callers. When that text is parsed into the enum, there is nothing to match. Other enums in this namespace, such as the delete-flag, urgency and outbound-status ones, are getting the same treatment. So the pattern is to add alias members equal to the canonical value rather than to write a separate translation table. Each alias keeps [EnumMember] and the Description of its target, 核销 for the unconfirmed side and 反核销 for the confirmed side. The tradeoff is that these aliases share the same underlying value.

NewRecord and Objected point to UnConfirmed. Confirm and Reconciliated point to Confirmed. The last existing member needs a trailing comma.

Because the aliases share values, converting a value back to a name may pick whichever name the runtime chooses. Any display or serialisation code that relies on that name probably needs a look, especially [EnumMember] output. A test should parse each new name and check that it equals the canonical value. It should also check that the Description lookup still returns the same text for those values.